The command-line store does not learn new lines. When a line is saved that has no matching row yet, the code falls back to rewriting existing rows that share its action, process path and parent path, instead of adding the line. Those rows get the new line's LLM result and dedup fields, and the new line is lost. Lines should be added as rows, with their LLM result kept. The store also needs a way to fill missing dedup fields and drop rows that have no command line, and a way to clear it entirely, like the other stores.

Today, when saving a command line matches no rows, the save falls into an else branch that issues an Update keyed only on action, process path and parent process path. The comment says this is meant for a row stored under a different alias. In practice the branch has two faults. A line the store has never seen is never inserted, so nothing is learned. And any existing rows for the same action and process pair get the new line's dalrilinLLMResult, normalized text, bucket key and canonical hash written over their own. The @commandLine parameter is already bound in that branch but the statement never uses it.

The fix is to make the fallback an Insert that writes the command line, action, process path and parent path together with the LLM result and the three dedup columns, using the parameters already bound. I choose this over tightening the Update's where clause: an Update can never create the row, and reaching this branch already means no existing row matched. Whether a differently spelled line that should have matched now becomes a second row depends on how the first lookup matches (normalized text, bucket key or hash). I still need to check that before I rely on it.

The backfill query has a related problem. It selects rows whose NormalizedCommandLine is null, or is non-empty and still equals the raw CommandLine after trimming. Many lines normalize to themselves, so such a row keeps matching after it has been processed. Each batch (limited by batchSize) can therefore keep picking up the same rows. I plan to also require an empty canonical hash via ifnull, so a row counts as pending only while its hash is missing. That assumes the backfill writes the canonical hash for every row it handles. I need to confirm that in the update half of BackfillCommandLineDerivedFields, or rows that legitimately end up with no hash will still be picked up every time.

I also want a maintenance entry point, CleanupCommandLines. It runs the backfill first, then deletes rows whose command line is null or blank after trimming. These rows are probably left over from the old fallback path and cannot be matched or shown in any useful way. ClearAll empties the table, matching the ClearAll methods the other stores are getting. Both methods swallow SQLiteException, as the surrounding methods in this file do. Whatever UI or settings action calls them still needs wiring, and I need to look at where that lives.

Tests should pin down the main behaviours. Saving two distinct new lines yields two rows, and an allowed line shows up in GetAllowCommandLinesOnly. Saving a variant of an existing line that differs only in case or whitespace updates that row rather than adding one. Saving a new line must not alter the LLM result of another row with the same process and action. ClearAll should leave the table empty. CleanupCommandLines should remove blank-command rows and keep the valid ones.